Restoring the colour settings from their XML copy does not restore anything. When the XML is read back, every recognised colour entry gets the value currently stored in the INI settings file, not the value saved in the XML. So if a pen colour such as Locus_Cutted is changed and saved after the XML copy was written, reading the XML leaves the changed colour in place. Reading the XML should give each recognised pen under /Color the value stored in that element, falling back to the usual default, so that a saved copy really brings the old colours back.

The reader first makes sure the XML path exists and creates `inifile` if it is null. It then opens the document at `Path_xml` and selects the `/Color` root. For every child whose name matches one of the pen cases (`Pen_BackGroundColor`, `Pen_Pole`, `Locus_Cutted`, `Pen_LineInSide` and the rest), it sets the matching `ColorPen` field with `inifile.GetInt32("Color", name, default)`. The comment above the loop says so directly: the XML only chooses which entries get refreshed, and the values come from the INI file.

That is the bug. Anyone who writes the XML as a backup and later reads it back gets the INI contents, because whatever is in each element is never looked at. A colour changed after the backup stays changed once the XML is loaded. The XML copy is useless as a restore point, and it becomes a silent second path for reading the INI.

The fix is to take the number from the node itself. In each case I read the element's value as an integer through `File_xml`, passing the node with the same section name, key and default that the INI call used. Keeping that argument shape keeps each case a one-for-one swap and leaves the per-pen defaults untouched: 4 for `Locus_Cutted`, 3 for `Locus_WillCut`, 1 for the others. I need to check whether `File_xml` already has a node-based integer reader. If it does not, I add one that parses the node's Value and returns the default when the value is missing or does not parse. I considered a different approach: copy the XML values into the INI file and keep the existing reads. I rejected it because it writes to the INI as a side effect of reading, and it still leaves the XML unable to stand on its own. The comment gets rewritten to say that each matching element gives its pen its own Value.

Some edge cases need care. An element that is present but empty or non-numeric should give the default and not throw, or one bad entry would abort the whole restore; the helper has to guarantee this. The check for a missing `/Color` root stays as it is, so a freshly created empty file still changes nothing. Element names with no case are still ignored. A pen with no element in the XML keeps its current value, the same as before. The `inifile` initialisation at the top is unchanged. I'll leave it alone here and check separately whether anything else in this method still needs it.

Elsewhere, the writer for this XML has to store each pen as an element named after the field, with its integer as the element value. I should confirm that the existing writer does this. Otherwise the reader will parse nothing and fall back to defaults for every pen. The callers that run the XML write and read through `MainForm`'s private `WriteParaXml` and `ReadParaXml` should need no change.

A test should pin down the restore behaviour itself. Remember `ColorPen.Locus_Cutted`, write the XML backup, and set the field to a different value (5, or 6 if it was already 5). Save that to the INI through `ColorParaListFile.WriteFile`, read the XML back, and assert that the original value returned. With the current code this fails, because the read picks up the changed INI value. In a finally block the test should put the old value back and rewrite the INI so the settings are not left polluted for other tests.